When DResultsModel.InsertOrUpdate saves a sample's results and a modified result's update or a removed result's delete is refused by the database, it still returns true. Callers then believe the results are saved when they are not. A failed update or delete should make it return false, and the other results should still be saved.

Right now InsertOrUpdate loops over sampledto.resultList on one MySqlClientProxy connection. A failed insert returns false at once. The update and delete branches, though, only do work when the call succeeds. When the update fails (the branch that can also save rPdf) or dbSQL.Delete fails, nothing happens, and the method reaches its final return true. Callers get success for results the database never took.

I don't want to return false at once the way insert does. That would skip the remaining results, and the doc comment only promises early exit for inserts. Instead I'll set a local saved flag to true before the loop, clear it in an else on the update and delete branches, and return saved at the end. Inserts keep their early return. The exception path is unchanged. I'll update the summary to describe this behavior.

A test should save one result, then make the results table unreachable. It should check that both a Modified save and a Delete save return false, and then restore the table.